Several Harmony patches in this mod wrap the patched instance, and sometimes the attacker, in explicit casts before reading inherited members. Examples are `((Component)__instance).GetComponent<...>()`, `((Component)attacker).transform.position` and `((StatusEffect)__instance).m_ttl`. These upcasts are redundant and make the owner-gating, poise, sidestep, guard, burn-cap and mild-frost logic hard to read and review. Please remove the clutter so each expression reads as plain member access on the object. The patches must behave exactly as they do now: same owner checks, distances, angles, TTL clamps and tick arithmetic.

Each of these patches reaches members through a cast to a base type. In the damage-related prefixes, `__instance` is cast to `Component` before calling `GetComponent<ZNetView>()`, `GetComponent<BelbetraPoise>()`, `GetComponent<BelbetraSidestep>()` and `GetComponent<BelbetraGuard>()`, and before reading `transform.position` and `transform.forward`. `attacker` gets the same treatment. In the status-effect patches, `__instance` is cast to `StatusEffect` to read `m_character` and to read and write `m_ttl`. None of these casts narrows anything. They are upcasts to types the instance already derives from, so the members are reachable directly. The casts only lengthen lines like the sidestep distance check and the guard's facing-angle test until the condition is hard to follow.

My plan is to drop each cast and access the member on the variable itself. `__instance.GetComponent<ZNetView>()`, `attacker.transform.position`, `__instance.m_ttl` and `__instance.m_character` resolve to the same calls and fields. `GetComponent<T>` and `transform` are ordinary non-virtual members of `Component`, so calling them through the derived reference binds identically. I'm not changing any logic along the way. The owner gate, the 6f sidestep radius, the 70-degree block cone, the 2.5s guard cooldown, the `Mathf.Max(0.5f, shot.z - 0.1f)` TTL and the ceiling-based tick count all stay as they are. The same goes for the 5f frost clamp and its one-second window.

One thing can make a cast removal change meaning: a derived type that hides a base member with `new`. If the patched status-effect class, or something between it and `StatusEffect`, declared its own `m_ttl` or `m_character`, then `__instance.m_ttl` would bind to that field instead of the base one. The burn-cap and mild-frost code would then silently write the wrong value. I need to look at the actual types before removing those casts. The same concern applies less plausibly to `transform` or `GetComponent` on the character types. Hiding those would be unusual, but a quick check is cheap.

The other edge case is the type of `attacker`. If it is declared as something other than a `Component`-derived type, say an interface or `object`, then `attacker.transform` won't compile without the cast. The compiler will catch that, so it's a build check, not a runtime risk. The null checks on `attacker`, `owner`, `view`, `Left` and `PerHit` stay in place, so removing the casts introduces no new null-reference paths. The original casts would not have thrown on null; the member access after them would have, in the same places.

This is contained to the patch bodies. No signatures change and Harmony's binding by parameter name (`__instance`) is unaffected. The reflection handles `Left` and `PerHit` still receive `__instance` exactly as before. Nothing elsewhere should need to follow.

For verification, the main thing to pin down is that behaviour is identical. A creature with guard, poise and sidestep components should still block frontal hits within the cone on the owner, and should lose stagger while mid-attack. A burn applied through the burn cap should still end up with the clamped TTL and a `Left` equal to per-hit damage times the rounded-up tick count. Frost from a mild-frost attacker within a second should still cap at five seconds and be marked mild. A clean build plus a spot check of those paths in game, or a unit harness comparing `m_ttl` and the reflected fields, is enough to show the cleanup changed nothing.